In FormNumber, several menu items and text boxes do nothing when used. These include ToolStripMenuItem5 (bring window to front), ToolStripMenuItem6 (show selection length), undo, and the Enter key in the command box. Their handler methods exist but are never called. Calls to Gamma and Diff are also written without qualification, which is ambiguous now that the project has more than one definition to choose from. The menu items should work again, and the math commands should clearly use the shared math module's Gamma and Diff.

In this part of FormNumber, ToolStripMenuItem5_Click and ToolStripMenuItem6_Click are declared as plain private subs with no Handles clause. Unless the designer wires them with AddHandler, which I still need to check, clicking those items does nothing. The same problem shows up across the other partial files of the form: the undo item, the RichTextBox KeyDown handlers, the save items and the determinant item. So the fix is to add Handles clauses to each of them. I could instead add AddHandler calls in the designer or in Load, but the rest of the class already uses Handles, for example 清空ToolStripMenuItem10 and 全选ToolStripMenuItem10, so that is the consistent choice. I must be careful not to wire anything twice, which would make handlers like KeyDown fire twice per key press.

The gamma commands call Gamma(a, x), Gamma(1 / 2, x*x) and Gamma(a, x/2) unqualified. The Diff calls in the other partial files look the same. There is probably now more than one visible Gamma or Diff, either a member of the form or another module, and that makes name resolution ambiguous or points at the wrong one. I will qualify every call as Module_Math_CopyCode.Gamma and Module_Math_CopyCode.Diff. That is less intrusive than renaming the functions. The arguments stay exactly as they are, including the floating-point 1 / 2 and the per-element squaring.

To test, clicking item 5 should bring the window to the front, and clicking item 6 should show the selection length in a message box. The gamma command types should give the same numbers as before. Diff-based commands such as diffs should still produce their derivatives.